The account manager's event is misspelled as OnDPSManagerEvent, with the letters swapped, while the class, the event type enum and everything else in the code say DSP. This is confusing to read and search for. The event should be spelled OnDSPManagerEvent wherever it is declared, raised or subscribed, and the account tests should keep compiling and passing.

DSPManagerIxlevia exposes a public Action<DSPManagerEventType> field named OnDPSManagerEvent. It raises this field for login, session resume, password reset, registration and the show/hide login button signals. The screens, AnalyticsManager, the debug starter and these tests attach to it with += and -=. The name is a typo. I am renaming the field to OnDSPManagerEvent rather than adding a correctly spelled alias, because an alias would leave two handler lists that could silently drift apart. Because it is a public field that other files name directly, every reference has to change in the same step, or the build breaks.

In this test class only two places use the field. The registration helper subscribes a listen lambda and later unsubscribes it. The session test attaches a lambda that records shown. Both need the new name and no other edits. Behaviour does not change, so the existing assertions still cover it. For example, the registration helper must still receive RegistrationSuccess within MAX_FRAMES. The enum doc comment should use the new name too. The debug log string that still says "OnDPSManagerEvent" is only text, and I probably leave it alone.